When the payment terminal refuses pairing because its serial number differs from the one configured, there is no test guarding what the program does. It should exit with code 73, show the terminal's "Seri numarası uyuşmazlığı." message, and leave the device unpaired in the saved settings.

The terminal tests already drive the program through StubHost and ProgramRun, with a settings hook that points the POS device entries at the stubs. A refused pairing needs no new plumbing. I can point the stubs as usual, then overwrite SerialNumber on the first PosCihazlar entry with a value the stub terminal probably won't accept, such as "PAV99999999". Then I run with arguments "2001" and "1", which are probably the pairing command and the device index. I still need to confirm that the stub rejects a mismatched serial with that exact Turkish message.

The test should pin down three outcomes. The exit code is exactly 73. The terminal's text appears in the output, so the operator sees why pairing failed. IsPaired on that device stays false in the persisted settings, so a failed attempt never marks the device as paired. I am only adding a test, so no other code should need to change unless the current behaviour turns out to differ.